Result cells holding category data (name/value entries sorted by value) come out empty, or with the wrong row and column counts, when the report is turned into a matrix. These cells should give one row per category with a name column and a value column, as the chart views already expect.

The matrix builder does two things for each ResultDataWrapper. It sizes the matrix to categoryData_valueDescSorted_list's count with two columns, and later writes those entries. Both steps only fire when dataType is ValueArray. The chart presenter and the report view are moving their checks from Categorical to Graph, so the data type that carries category data is now Graph. If this file keeps testing ValueArray, the sizing and filling branches probably never match those wrappers, and the cell gives no rows.

I will change both comparisons to DataType.Graph. Only the type test and the comment above it change. The null and count guards stay, and so do the two columns. I still need to check whether any other code sets or tests ValueArray or Categorical. The enum itself probably needs a look too. A test should pin down that a Graph wrapper with N category entries gives N rows of two columns. It should also check that an empty or null list gives zero rows.